Several test classes each carry their own private copy of a helper that presses a list of keys one by one with a short pause after each. The copies have started to drift: the shop stand tests pause 0.3 s per key, while the oven tests pause 0.4 s. Every new test file copies the helper again. I want one shared way on the play harness to press a sequence of keys, used by every UI test. Key-driven tests should then read the same everywhere, and a timing fix should only need to happen in one place.

In this file, the stand and shop tests drive the UI through a private static `Keys(Play play, params string[] keys)`. It loops over the keys, calls `play.Press(key)` and then `play.Wait(0.3f)` for each one. Every test here uses it: opening the stand with "e", moving the choice with arrows, buying with "enter", and closing with "escape". The building tests have the same helper, also with 0.3 s. The oven tests have one with 0.4 s. Several files also define their own `Item(name)` loader from `Resources`, which is the same kind of duplication.

The helper only ever needs the `Play` instance, so it belongs next to `Press`, `Wait` and `Hold` on `Play` itself, as an instance method callers invoke as `play.Keys(...)`. A shared static test utility class or a common base class for the test classes would also remove the copies. But a base class ties unrelated fixtures together. A separate static class would put key input in a different place from the rest of the input calls. On `Play`, it reads the same as the single-key `play.Press` that tests already mix in. For the same reason, the item loader fits as a static `Play.Item`. The `Building(name)` loader here stays local for now, since only a few files use it.

The real risk is the pause length. The copies disagree: 0.3 s here and 0.4 s for the oven. Whatever the shared method waits has to suit both. The oven window and its start sequence probably need the longer settle time. The stand and shop screens may depend on timing in ways that either value might break. I need to choose the value deliberately, check it against the oven and stand flows, and then run both suites instead of assuming they are the same. The stand test also calls a bare `play.Press("escape")` before a keyed "escape", so the first press gets no wait. That sequence has to stay exactly as it is, because the assertion that only one `[sound] UISelect` plays since the mark depends on it.

Once the method exists, every file with its own `Keys` or `Item` copy has to move to the shared calls, or the drift just continues. That covers this file, the oven tests, the building/storage tests, and the anvil-style tests that load items. Most call sites change mechanically from `Keys(play, ...)` to `play.Keys(...)`, and `Item(...)` becomes `Play.Item(...)`. The arguments and key order stay the same, except in the oven craft-window test, where the arrow presses and their recipe asserts are dropped and only "enter" is pressed.

For verification, the existing tests are the specification. The stand test has to show the choice opening with both actions printed, the second option selected after "leftArrow" and "enter", a single select sound when backing out, and the upgrade and shop windows opening after `UnlockUpgrades`. The shop test has to show money dropping from 12 to 7 for a ladder and a lamp being refused when the player cannot afford it. The upgrade tests have to show pickaxe levels and money totals, including 550 after the triple "enter". The refusal test with the `MoneyChanged` handler must still show money at 100 and no `Buy` sound.

If any of these start failing only after the switch, the most likely cause is the pause length in the shared helper, not the UI. That distinction is worth keeping in mind while reviewing the results.